If the file transfer throws during transmission, any Cancel call waiting for the transfer to finish stays blocked forever, because the completion signal is never raised. The waiting cancel must be released whether the transfer succeeds or fails, so the dispatcher cannot hang.

Before transmission the dispatcher resets `_cancelCompleted`, then calls `TransferFile(_coZoneFile)`, traces the result, and only then calls `_cancelCompleted.Set()`. A Cancel that is waiting on that event is released only by that `Set()`. If `TransferFile` throws, or even if the trace throws, execution never reaches the `Set()`. The event stays reset and the cancelling thread blocks with nothing left to wake it. Moving the `Set()` so it runs on every exit path fixes this. I wrap the transfer and its trace in a try and signal in a finally. I declare `result` before the try so the code after it, which rereads the record, can still use it. The exception still propagates as before. I am not catching or logging it here, because how a failed transfer is reported belongs to the callers, and I still need to look at how they handle it.

A test should make `TransferFile` throw while a Cancel is waiting, and check that the Cancel returns. It should also check that the exception still reaches the caller. The normal success path should still signal exactly as it does now.